The Create Profile settings tab, and the Create Profile window that shows the same view, has no list of the drawing's layers to pick from. Users should be able to choose the layer for a created profile from the layers that exist in the current drawing.

The Create Profile tab's view model, VmSettingsCreateProfileOfPipes, offers lists such as SpecialList, but nothing that lists layers, so the view has no source to bind a layer picker to. The window reuses the same view, so one addition to the view model covers both places. GenACADFunctions.GetLayers already reads the drawing's layers. I will expose it as a LayerList property that builds a new ObservableCollection on every get. That way it reflects the drawing as it is whenever the view binds, instead of caching a list that goes stale when layers are added. Another settings view model gets the same property, probably so its view can bind a layer picker the same way. It is worth checking that nothing else in the project already exposes layers under a different name.

For the test, I run the host against network.xml and read settings from a new file. I take the view model for SettingsCreateProfileOfPipes from the tab and assert that LayerList is exactly the drawing's layers, which for that drawing is just "0". Asserting the whole list, rather than only that "0" is in it, means an extra or missing entry will fail the test.